On the 530 transmitter form (and its twin), the sensor error-correction "measured" boxes show the wrong numbers. They display the generic measured values instead of the stored error-correction readings. A resistance sensor with a high measured point of 199 Ω should show 199, and currently does not.

Right now the form copies the current TextBoxMeasuredLow/High text into DeviceErrorCorrectionLowerString and DeviceErrorCorrectionUpperString. It then overwrites both boxes with measuredValueLower and measuredValueUpper, each rounded to 3 decimals. Those fields are probably not the error-correction points at all. The correction readings live in errorCorrectionMeasuringLower and errorCorrectionMeasuringUpper, so the boxes end up showing a different quantity than the one the user corrected against. The fix is to round and display the errorCorrectionMeasuring fields instead.

The save-old-text step and the copying of the range text into the reference boxes stay exactly as they are. The ordering comment in the sibling form says the two string captures must sit between the writes, so I only swap the source fields. The other form has the same copy of this block and gets the same change. A test should build a 530 with a resistance sensor type 3, a 0–200 span, correction switched on and a high measured point of 199. It should show the form and assert that TextBoxMeasuredHigh reads "199". It should also pin the temperature unit to °C and restore it afterwards.